In the perfume product tree, the leaf nodes for individual aromas under each brand should show an icon for the aroma's gender, female or male. Today the icon lookup is keyed on the item's own ID, not its gender, so aromas get no icon or the wrong one. Each aroma should show its gender's icon, consistently across brands. Without that, users cannot tell the gender at a glance.

The image provider for tree items looks up `_imageDict` using `item.ItemID`. The dictionary is probably filled per gender, so keying on the item's own ID rarely hits, and when it does it picks an arbitrary picture. I plan to read the value of the property named by `ImageKeyDataPropertyName` from the item and resolve it to a gender through `_parfumService.GendersPM.Find`. That gender's `id` becomes the key, falling back to 0 when `Find` returns null. An unknown or empty gender then just yields null as before, with no exception. This reuses the configured image-key property and does not hard-code a column, which seems better than a mapping inside the tree control. I still need to check that `_imageDict` really is keyed by gender ids.

The existing test in the products screen only checks the tree's brand node texts, so I am extending it. After expanding Chanel (Chance and Coco Mademoiselle, both female) and Dior (Sauvage, male), the test asserts that the female and male `ImageKey` values are non-empty, differ from each other, and match for both Chanel children. The failure message includes both keys so a mismatch is easy to read.